When a learner enters the lobby or refreshes it, their past game records are never loaded. The lesson result screen needs that history to show previous scores, so the records should be fetched on every lobby entry and kept on the current user.

Right now the lobby coroutine loads the learner profile, clears the newuser flag on the first pass and fetches messages, then moves on to arming the 15-second watchdog. Nothing requests the learner's records, so BrarezaSetting.currUser.gameRecords is never filled. I'm adding a getGameResult coroutine call after the new-user branch so both first-time and returning learners get it. It comes before the watchdog setup, although that setup must happen before the watchdog fires, and a slow extra request placed before it could delay that. I still need to check that getGameResult copes with a failed or empty response and does not stall the flow.

For the test, I'm stubbing learners/records.json in EntryAndRefreshLoadTheLearnerAndTheCatalogue with one record for game C1 and asserting that gameRecords holds exactly one entry after EnterLobby. Without the stub the request would probably not resolve, so the stub also guards against a hang.